The backup confirmation test helper hands each watch callback the WinForms timer that drives it, but no callback uses that argument. Callers have to declare a parameter they ignore. Simplify the helper so watch callbacks take no arguments and the test reads more clearly.

Today RunBackup takes an Action of System.Windows.Forms.Timer. On the UI thread it opens the confirmation dialog, clicks buttonYES once the dialog is shown, and on each 20 ms tick calls watch(timer). The one caller shown declares the timer parameter and never touches it. It only answers message boxes through StandIn.AnswerMessageBox and records the text it gets back. The timer stays inside the helper's using block, so no caller needs a handle to it to stop it. I will change the parameter to a plain Action, call watch() from the tick, and give the caller's delegate an empty parameter list.

Any other RunBackup callers in this file need the same update. The compiler will catch those that still expect a timer, but if one really uses the timer to stop polling, I have to rethink this instead of just deleting the argument. What the test checks does not change: the confirmation is answered Yes, then later dialogs get Yes for the first prompt and OK afterwards.